When the optimization window runs twice in a row, the second run's results table can show columns squeezed far narrower than their contents under Mono. This happens once the first run filled more rows than fit and needed a scroll bar. The values become unreadable. Every column should stay at least as wide as its cell text on every run.

The results grid sizes each column by setting Width from GetPreferredWidth with AllCellsExceptHeader and then applying a MinimumWidth. Under Mono, after an earlier fill needed a vertical scroll bar, GetPreferredWidth comes back at about 5 pixels. The next run's columns therefore collapse. I could try to work around that one call, for example by clearing rows or resetting the scroll state before each fill. Letting the grid measure its own cells with AutoResizeColumns(AllCellsExceptHeader) after the per-column loop is simpler, and it behaves the same on .NET and Mono. The parameter column's fixed width and non-resizable setting still need a check after this resize, because the resize runs before Resizable is set to False.

The existing window test runs only once, which never reaches the bug. I'll run the window twice with 12 trials each. Then I'll assert that every column's Width is at least the largest TextRenderer.MeasureText width of its cell texts in the grid's font, naming the column on failure. The current checks stay in place: 12 objectives, in sorted order.